The complaints page misbehaves under Mono. When a user edits a complaint cell and commits it, the page rebinds the grid while the grid is still committing the edit, and Mono's grid breaks. Deleting complaints or switching to a shorter list also leaves the grid pointing past the end of the list, and after deletion the view can read a complaint that no longer exists. The page should stay stable through edits, deletes and list swaps. The toolbar buttons also need tightening: the create button should read "Новая претензия", and the row should fit more compactly.

The page funnels its update calls through a marshalling helper. Today it calls `Invoke` when it is on the wrong thread, and otherwise it runs the method directly. The direct path is the trouble. The controller's list-changed notification fires from inside the grid's commit of an edited cell, so the rebind happens in the middle of that commit, and Mono's grid does not survive it. I am adding a middle branch: when no `Invoke` is required but the handle exists, I call `BeginInvoke` so the rebind runs after the commit unwinds. A direct call is kept for the case where no handle exists yet, because `BeginInvoke` would throw there and nothing is mid-commit anyway. The other option is to defer only from the cell-commit handlers. I rejected that because the notification comes through this one helper, and the helper is the single place to decide.

Deferring on its own does not fix everything. The custom grid still needs to keep the currency manager's position inside a shrunken list and rebind when the property descriptors change. The row view needs to return empty strings when there is no complaint. The send loop has to iterate over a snapshot, because the deferred handler reads `AllComplaints`, which sorts the list in place. Those pieces belong with this change.

On layout, button1's text becomes "Новая претензия", which is shorter, so I narrow it to 105. I then pull the Delete, Last 10 and Send buttons left and shave a few pixels off each, keeping a 4-pixel gap between neighbours. A test should edit a comment cell and then delete the only complaint. It should check that the grid does not throw and that the rows rebuild from `GetRowComplaint` after the deferred call runs.